Several identifiers in the win-sequence state machine are misspelled: a local flag for "last level of pack", plus the two helpers that pick the next step for the soundtrack upsell and the Samsung promo ("Sountrack", "Samung"). The typos make the code harder to search and read. Sibling classes have similar slips ("recieved", "pefect", "Interst"). The wanted outcome is correctly spelled names throughout, with exactly the same runtime behaviour.

In CZSequenceStateMachine, the SEQ_WIN_SAMPLE_START branch stores the result of isLevelLastLevelOfPack(Application.loadedLevelName) in a local named isLastLevletInPackVaLevelName. The name is misspelled and its wording is unclear. Two private helpers, determineNextStepCheckSountrackUpsell and determineNextStepCheckSamungPromo, are each called from one place: checkSoundtrackUpsell and checkSamsungPromo. Nothing is wrong with what the code does. The problem is only that these names are hard to find by search and don't match the methods that call them.

I'm renaming the local to isLastLevelOfPackInLevelName, keeping the same meaning without the typo. The helpers become determineNextStepCheckSoundtrackUpsell and determineNextStepCheckSamsungPromo, in line with their callers. I'm renaming rather than adding forwarding aliases or inlining the helpers. Both are private and each has a single caller in this class, so nothing outside the class can rely on the old names, and aliases would only keep the typos alive. Reflection or string-based lookup of these methods still needs a quick check, though private step helpers are probably not reached that way. The bodies, the "4-10" level check and the returned step constants stay the same.

The same kind of cleanup is wanted in LevelStore (the recievedInventory parameter), PlatformAchievementManager (the pefectRun local) and PlayerDataManager (lpdCurrentPackOfInterst). Those are all local or parameter renames too. There is no new logic to test, so the check is that the project still compiles and the existing win-sequence step order comes out unchanged.